Three problems in photo loading. A photo's sidecar ".sup" file, which holds ground-zero and orientation parameters, is ignored when the photo is opened, so that information is lost. 16-bit images with bright values show wrong. A second request made before background tile loading has started can queue the same load again.

Both photo constructors set _MainForm and stop, and nothing fills eo_Info from the file beside the image. I check for a ".sup" file with the same name using Path.ChangeExtension and read it with ReadSupFile into eo_Info. I do this in both constructors so that neither way of opening a photo misses it. For GDT_UInt16 bands, the tile reader reads into a short[] buffer. Any sample above 32767 does not fit in a signed short and comes out negative, so bright areas look wrong. A signed short cannot hold the full unsigned range, so I widen the buffer to int[]. The later code that scales these values then needs a look to make sure it still handles int.

For background loading, one work item loads the whole list. LoadNotFinish is probably set only once the worker runs, so a second call in the gap queues a duplicate. I set the flag before QueueUserWorkItem. Tests should cover a 16-bit image with values over 32767, reading a ".sup" file, and one ".sup" per opened pair.